Opening a document form and pressing Save, without editing anything, can still change the saved data. A bound label, such as the 行政处罚决定书's date on the 罚款催缴通知书, probably loses its time of day, so the form never reports "数据未发生改变，无需保存！". On the 听证会通知书, leaving both 公开 and 不公开 unpicked stores a value instead of an empty 是否公开. Saving should store only what the user actually entered or chose.

WriteChangedValues walks every bound control. For each binding that has a current row and whose DataSourceUpdateMode is not Never, it compares Convert.ToString of the bound property with Convert.ToString of the field and writes the control's value back if they differ. Labels get no exemption. A label that shows a formatted date almost never matches the raw field text, so its display text is written back and the time of day is dropped. That also counts as a change, so the rollback for rows whose values all match never happens. The same comparison catches unselected radio buttons and checkboxes: Checked is false, which becomes "False", while an empty field becomes "", so a choice the user never made gets stored.

I skip Label controls outright, because they take no input. For check-type controls, I treat a value that is literally false, with an empty field, as "no selection" and skip it. Any other mismatch is written as before. I don't try to parse formatted label text back into a date, because a label has nothing to save. I'll update the doc comment to match. The tests should pin down two things. First, on Doc028 a decision date with a time of 14:00 comes back unchanged, and Save reports no change. Second, on Doc019, with neither option picked, 是否公开 is saved empty.